When channels are subscribed or unsubscribed before any watch service has been assigned, the subscription update handler tracks those requests through its own separate bookkeeping. That copy can drift from what happens when a watch service is present, so the tracked channels and pending requests may differ depending only on whether a service existed at the time. I want requests made before a service is assigned to be recorded exactly as they would be with a service. Only the calls to the service itself should be skipped.

Today `OnUpdateWatchServiceChannelSubscriptions` has two paths. When `m_watchService` is set and there are pending requests, it opens a change scope and unsubscribes from the service first. It then removes those channels from the current list, subscribes, and adds the channels to `m_currentWatchChannels`, plus whatever else that block does with the pending lists. When `m_watchService` is null, a separate `else if` branch repeats only part of this. It removes the unsubscribe requests from `m_currentWatchChannels` and adds the subscribe requests that are not already there. Keeping two copies of the same bookkeeping is the problem. Anything the main branch does with the pending requests probably does not happen in the null branch. I still need to check the rest of that block, such as clearing `m_channelsToSubscribe` and `m_channelsToUnsubscribe`. Any later change to one path will also silently miss the other.

Rather than fixing up the fallback branch, I'll remove it. The outer condition will test only whether there are pending requests, and the three service touches become null-conditional: `GetChangeScope`, `Unsubscribe` and `Subscribe`. A `using` over a null value is legal in C# and disposes nothing, so the scope simply disappears when there is no service. The ordering stays the same: unsubscribe first, then subscribe. That keeps the existing rule against resending data for duplicate channels, and it now applies to the tracked list too. The duplicate check on add should carry over from the main branch's own loop, which I'll confirm. `m_inScope` is still reset afterwards on every path.

Tests should queue subscribe and unsubscribe requests, including a channel in both lists, while no service is assigned. They should then assert that the current channel list and the pending lists match what the same sequence produces with a service attached, and that nothing throws.